In the script command interpreter, the "key" and "tap" commands each spell out their own copy of the same sequence: press down, advance one frame, release, advance one frame. The two copies can drift apart, so a change to press timing has to be made in two places. I want a single shared definition of a press so both commands always behave identically, with no change in what scripts see.

Right now the command switch handles "key" by calling Player.KeyDown with the parsed key, stepping one frame through Frames(1), calling Player.KeyUp, and stepping one more frame. "tap" does exactly the same with KeyCode.Mouse0. "hold" and "release" already map to a lone KeyDown or KeyUp, so the down-up-with-frames pattern is the only repeated piece. I'll move it into a small static helper next to Frames that takes a KeyCode, and have both cases call it. The comment will say it holds the key down for one frame and releases it the next.

I'm keeping the frame counts exactly as they are: one step after the down and one after the up. That way GetKeyDown and GetKeyUp style checks in the player each land on their own frame, and any frame-counted waits in existing scripts stay valid. I'm not folding "hold" or "release" into the helper, because they are supposed to be one-sided. "click" and "drag" also stay as they are. A test should run "key" for some key and "tap", and confirm each one takes exactly two Player.Step calls. It should also check that the key is down after the first step and up after the second.